In the bootloader's WriteCmd, the outgoing packet is held in a variable called retVal, as if it were the method's return value. It is not. It is the frame that gets written to the serial port. That name misleads anyone reading or debugging the framing and checksum code. Give it a name that says what it holds, and keep the behaviour exactly the same.

WriteCmd builds a list that starts with 0x01 and the command byte. It then adds each payload byte as two nibbles offset by 0x30, appends the 0x03 end marker, XORs every byte so far into crc, and appends crc ^ 0x01. After that it discards the input buffer and writes the whole list to _port. The list is called retVal, but it is never returned. It is the wire frame, and the method's real result comes from whatever happens in the try block afterwards. The name makes a reader think the frame is returned to the caller.

I'll rename the local to frame at every use: the initializer, the nibble adds, the end marker, the CRC loop, the checksum append and the _port.Write call. It is a local variable, so nothing outside the method depends on its name. I'm deliberately changing nothing else, not the nibble encoding, not the CRC, and not the AddRange of a one-element array, so the bytes on the wire stay identical. A test that captures the written bytes for a known payload and command should match before and after the rename.